The data provider gets its localized text, such as the "Other" column heading and the exception messages for missing or null row headings, through a helper called `a.av`, and nobody can tell what that name means. Maintainers have to guess where these strings come from. The lookups should go through a clearly named resource-string accessor so the code is readable and the localization path is obvious.

Right now every localized string in this provider goes through `a.av(key)`. That covers the default `nullColumnHeading` ("Other") set during initialization. It also covers the messages thrown when `rowHeading` is null or `DBNull.Value`, and the "not found" errors raised when `hasPoint`, `hasSeries` or `hasValue` is false. The keys themselves ("RowHeadingRequired", "NoNullValues", "RowHeadingNotFound", "ColumnHeadingNotFound", "ValueHeadingNotFound") are readable. Only the accessor is opaque, and it is called in several places. I want every call to go through `ResourceStrings.GetString`, with the same keys, so the text users see does not change.

I could add a local wrapper method in this class, but that would fix the readability problem in one file only. A shared, named accessor is better because other files probably call `a.av` too. So I need to make sure `ResourceStrings` exists with a `GetString(string)` method that reads from the same resource source. Then every other caller of `a.av` has to be updated, and `a.av` should only be removed once nothing references it. A test should check that each key still resolves to the same text as before, and that a missing row heading still throws with the expected message.